Several methods in MapShippingController use meaningless local variable names such as num, num6, text and spriteText3. These hide what the values are: help ticket counts, a toggle's state name, a list index. Readers of the quest, help-ticket, partner-selection and ticket-sending flows have to trace each assignment to work out its meaning. The task is to give these locals names that say what they hold, and to drop a needless alias for the help ticket text field. Behaviour must stay exactly the same, with nothing visible to players and no changes to other code.

The controller handles help tickets and partner selection in a few places, and each one stores its values in opaque locals. When a quest is chosen, the count from GameModels.user.HelpTickets() lands in num6 and is formatted into helpTicketNoText. The field helpTicketText is copied into a local spriteText3 before the localized W88 string is coerced and assigned to it. HelpTicketSelectedEvent reads the same count into num and shows PartnerError when it is at or below zero. The partner toggle handler keeps the coerced state name in text and compares it with "On" and "Off". GetPartnerIndex walks partnerIDList with a counter called num. The send-ticket success path unboxes data["help_tickets"] into yet another num. None of these names says anything, so the intent lives only in the comments.

The fix is purely about naming. I'll call the ticket counts helpTickets, the toggle's coerced value stateName, and the loop counter in GetPartnerIndex index. The spriteText3 alias adds nothing. It only holds a reference to helpTicketText across the string coercion, and the field isn't reassigned in between, so writing helpTicketText.Text directly gives the same result. I thought about going further: turning the while(true)/continue loop into a plain for loop or partnerIDList.IndexOf, and tidying up the RuntimeServices.Coerce blocks. I'm holding back on both. IndexOf would use the list's own equality check instead of RuntimeServices.EqualityOperator, which may treat boxed values differently. Changing the coercion could change how non-string values from WordManager are handled. Keeping to renames means I can review the work without worrying about behaviour.

The edge cases all concern keeping behaviour identical. The checked arithmetic on the index increment stays as it is. The <= 0 guard still uses the same value. The "On"/"Off" comparisons, the Add/Remove calls and the -1 sentinel all stay. Every rename is local to its method, and each new name is declared in a separate method or block, so there are no clashes. I still need to check that no helpTickets or stateName field exists on the class that a local would now shadow and confuse readers, though the compiler would accept it either way.

Nothing outside this file needs to change. These are locals, not members, so callers and serialized Unity fields are untouched. The existing comments next to these blocks still describe the code correctly and can stay.

For tests, the aim is to show nothing changed. The partner toggle should add an id only when the state is "On" and the id is absent, and remove it only when the state is "Off" and the id is present. GetPartnerIndex should return the first matching position, or -1 when there is no match. HelpTicketSelectedEvent should show the partner error when tickets are zero. After a successful send, the ticket label should show the server's help_tickets value.